On the bar chart form, clicking one of the preset numbers in the drop-down menus attached to the spin boxes does nothing. The spin box value does not change. The same thing happens on the other plot forms that use these preset-value context menus. Picking a preset should set the spin box that opened the menu to the clicked number, so that users do not have to type common values by hand.

In BarChartFrm, OnMenuValueClicked and OnMenuValueSelected already contain the needed logic. Each casts the sender to a ToolStripMenuItem, takes its Owner as the ContextMenuStrip, casts that menu's SourceControl to a NumericUpDown, and assigns CInt of the item's Text to Value. Nothing ever invokes them, though. Neither method has a Handles clause, and I expect no AddHandler in the code I'm touching, though the designer file still needs a look to be sure. So the menu items raise Click and no one listens. The items are probably TMS6_1 through TMS6_11 in one menu and TSM2_1 through TSM2_11 in the other, declared WithEvents in the designer. I want to confirm that, because Handles will not compile otherwise. I'm using Handles rather than wiring in the form's load code, to match the rest of this partial class. The other plot forms (SurfacePlot3D, Violin, Pareto, BoxPlot, Contour, ProbPlot, DemingReg) have the same pair of unwired handlers and need the same fix.

I'm not changing the handler bodies. The casts still throw InvalidCastException if the menu is opened by something other than a NumericUpDown. Assigning Value throws if the text falls outside the control's Minimum and Maximum, as the existing comments note. A test should click an item from each menu on a spin box, check that the box's Value matches the item text, and check that each item fires exactly once, not twice.